The property that reads the "CkeSession" cookie into a NameValueCollection uses unclear local names (dotnetvn, xdb, cz) that say nothing about their contents. This makes the cookie-decoding code hard to read and maintain. It should have descriptive names, with its behaviour left exactly as it is.

The getter reads the "CkeSession" cookie from HttpContext.Current.Request.Cookies. If the cookie is present, it walks Values by index, URL-decodes each value, and turns a null result into an empty string. It then stores the value in a NameValueCollection under the matching key and returns that collection. When the cookie is missing, the collection comes back empty. The names dotnetvn, xdb and cz are unclear and hide what each variable holds. I'm renaming them to ck, ckeValues and strValue. A cleanup is happening alongside in the image code: oldSize2 becomes newSize2, and the exception variable errMailAdmin becomes errImg. This is the same kind of fix, so a rename is enough.

I'm not touching the logic. The index loop, the null-to-empty handling that the comment describes, and the return stay the same. Any test should pin that down. A missing cookie gives an empty collection, encoded values come back decoded, and keys are kept. Since these are only local variable renames, no callers need to change.